Decrypting a connection password from text that is not an encrypted password quietly gives back an empty string, and a failed encryption likewise returns with no error. Callers cannot tell a real password from a failure. Both should fail with a clear error instead.

Today both password helpers wrap their work in a bare catch. In that catch they build a new Exception, "Error occurred while decrypting the password." (or the encrypting version), store it in a local called exc, and never throw it. The method then returns whatever the result variable holds. For bad input that is an empty string, which is why the existing test expects string.Empty from GetDecryptedPassword. The error message was plainly meant to reach the caller and never does. I'll catch the exception as ex and throw the new one with ex as its inner exception, so the original cause stays with it. I'll make the same fix on the encrypt side.

Callers that treat an empty password as "no password" will now get an exception instead. They probably need a look. In the test I'll rename the case to say the text is refused, update the class summary, and assert Assert.Throws<Exception>. That assert matches the exact type, so it pins down that the wrapper is a plain Exception and not a subclass.